Editing a calendar that is marked as a favourite can silently drop its favourite flag. This happens most clearly when the edit starts from a user's profile rather than from the favourites list. Separately, after an edit, the calendar history and favourites lists that were loaded earlier still show the old data, such as the previous name. An edit should keep the calendar's favourite state as it was, and both lists should reflect the edit the next time they are opened.

When the edited calendar is saved, the form sends the id, the name, a favourite value and the session fields. Today the favourite value is read from `barraInferior.IsFavorito`, the bottom bar's flag. That flag probably only holds the right value when the calendar was opened from a path that sets it. Opening it from a user's profile goes through `GetCalendarioCallback`, which parses the server's "data" object into a `Calendario` but only copies `_Nombre` into the bar. So the bar's flag is stale or false, and the save sends that. I'll keep the parsed object in `_calendarioMostrar` and send `_calendarioMostrar._Favorito` instead, since that is what the server reports. The other option is to set the bar's `IsFavorito` in the callback, but that ties the saved data to UI state again. I still need to check that every route into edit mode assigns `_calendarioMostrar`, or the save will hit a null.

For the stale lists, the exit path already resets this view's `Iniciado`. I'll also reset `Iniciado` on the `VistaListaCalendario` controllers for `HistorialCalendario` and `FavoritosCalendario`, so they reload when next shown. Tests should cover two things. First, an edit of a favourite calendar through the favourites list keeps `Favorito` true, and the list then shows the new name. Second, an edit started from a user's profile keeps `Favorito` true.